On the gather page, the segment switch has no effect when gathering matches (DNA Relatives). The ICW switch is passed through to the gather, but the segment switch is not. As a result, gathering matches never records a profile's shared segments (chromosomes) with its matches, even when the user has turned the switch on. That work only happens later, in the separate overlap gather. When the switch is on, gathering matches should also collect each match's shared segments with the profile. The end-to-end UI test should prove this happens.

When buttonGatherMatches runs, the page sets up the timer and copies SwitchICW.IsToggled into mel.RunICW before starting DoMatchWork on a background task. SwitchSegment is never read there, so whatever the user picks, segment gathering is left at its default during the match gather. The fix is to copy SwitchSegment.IsToggled into mel.RunChromo in the same place, next to the ICW assignment. The matcher already seems to expose that flag, so this is probably the only wiring needed. I would rather mirror the RunICW pattern than add a separate pass after the gather, because the page already drives everything through the options on mel.

The UI test currently turns on only SwitchICW before tapping buttonGatherMatches and buttonCancel. It needs to toggle SwitchSegment as well. After the gather, it should query MeAnd23W_FIANew for rows where ShareID1 is Jane, ordered, and check the exact ShareID/Chromosome pairs. For the fixture data that means Ann on chromosomes 1 and 7 and Bob on chromosome 1. An exact string pins both which matches get segment rows and that each chromosome is stored separately, not just that some rows exist.

Turning this on changes the story of the later buttonGatherICW step. Jane's pairs with Ann and Bob are now partly covered by the match gather. So the overlap step compares Jane only with shares the earlier gather did not reach, and then Ann with Bob because their segments with Jane overlap on chromosome 1. I'll update the comment to say that. The later Todo_FIA(Ann, Bob) assertion still has to hold, and I should check it does.

While in the test, I'll tighten the picker checks. Counting comboProfile's ItemsSource only says there are two profiles. Comparing Items to "Jane Doe" and "John Doe" checks the names users actually see. Likewise for comboFIA, I'll read Items from index 2 onward and sort them, instead of casting ItemsSource to ProfileItem. That checks the displayed strings directly.